The PiPad tests repeat the same setup in several places. Each one registers a "pads" group and a PiPad at 127.0.0.1 on the panel listener's port, hooks up message collection, connects, and rebuilds the same card-reader frame bytes. The copies have already drifted: the reconnect test never checks that the pad actually logged in, so it could pass against a pad that never connected. Pad setup and the card frame should be defined once and shared. Every test that connects a pad should confirm the login succeeded before it goes on.

Right now two tests in this class each set up a PiPad by hand. Each asserts that `AddDSGroup("pads")` succeeds, registers "PiPad" at 127.0.0.1 with the listener's port through `AddDSModel`, fetches it with `GetDSModel`, subscribes `Event_ReceiveData` to push into a `BlockingCollection<string>`, and calls `connectOneDevice`. Later, each builds `"Device:CardReader;" + CardFrame + ";"` as UTF-8 bytes and writes them to the accepted device stream. The blocks are nearly the same, but not quite: only the first test asserts `pad.iDevicesID > 0` after connecting.

That difference is the real issue. The reconnect test checks that a removed model's traffic no longer reaches the subscriber. If the pad never logged in, that test's starting condition is wrong, and its `Assert.False(received.TryTake(...))` could pass for the wrong reason. Copied setup makes this kind of drift easy, and any future test built from these blocks would carry the same risk.

I'll pull the setup into one static helper, `ConnectPad`, that takes the `TcpListener` and the collection, does the registration, subscription, and connect, asserts the login, and returns the `DSModel`. Taking the listener rather than a port keeps call sites short, since both tests already hold one (`panel` and `oldPanel`). I'll also turn the frame into a `static readonly byte[]` next to `CardFrame` and `CardText`. It is only ever passed to `Stream.Write`, which reads it and never changes it, so sharing one array across tests is fine. I'm choosing a helper over moving the setup into the constructor or a fixture, because each test still controls which listener the pad points at and when it accepts the device.

The main edge case is ordering. In the first test, the `iDevicesID > 0` assert runs before `AcceptTcpClient`, so `connectOneDevice` evidently completes its login before the test accepts the connection. Adding the same assert to the reconnect test, which also runs it before `oldPanel.AcceptTcpClient()`, should therefore hold. Still, this is the one spot where the refactor makes a test stricter rather than just shorter. The helper also asserts `AddDSGroup("pads")` returns true, as both tests already did, so it depends on the service state being reset between tests. That reset probably happens in the existing cleanup, but it still needs a look. The event handler closure captures the caller's collection, so where messages land does not change.

Nothing outside this test class needs to change. The 127.0.0.2 removal and the second listener in the reconnect test stay inline because they are specific to that test. The assertions on `NetCtr_ScreenTextAndTel` and on `CardText` arriving within the timeout also stay as they are.

After the change, the tests should pin down three things. Every pad a test connects has logged in, meaning `iDevicesID > 0`. The card frame written by the fake device is exactly the shared byte sequence, which becomes `CardText` when delivered. In the reconnect scenario, nothing is delivered within the one-second wait. I'll run both tests to check that the stricter reconnect test still passes.